Callers that want to run DesignXplorer commands such as CreateGoodnessOfFit synchronously have to go through a separate invoker type. They should be able to name the command class itself and get the same invoke-and-wait behaviour and return value, so call sites read more directly.

Right now CreateGoodnessOfFitCommand only declares its parameters: Model, and probably DisplayText and ParameterValues. Anyone running it and waiting for the result calls CreateGoodnessOfFitInvoker.InvokeAndWait with a context, the model, a display text and a dictionary of parameter values, and gets back a DataReference. The command class has no entry point of its own. The same holds for the sibling commands, such as CreateResponsePoint, DuplicateGoodnessOfFit and DeleteGoodnessOfFit.

I'll give the command a static InvokeAndWait that simply forwards to the invoker with the same argument order and types, Dictionary<DataReference, string> for ParameterValues. It returns the invoker's result unchanged, so behaviour can't drift between the two paths. I keep the invoker rather than moving logic into the command, because other callers probably still use it. I apply the same pattern across the other command classes, matching each invoker's exact signature, including void returns and object-typed parameters. A test should check that calling through the command gives the same goodness-of-fit reference as calling the invoker directly.